The window tests carry job numbers in their names and in the file's header comment: Job12_Shop, Job13_Settings, Job14_Begin, and Job09_GameOver, which sits among them out of order. These numbers refer to an old work plan that means nothing to someone reading the tests now, and they make the names longer and harder to scan. The tests should be named only for the window and behaviour they check, and the header should describe the file without the job numbers.

In WindowTests, each [Fact] name starts with a job prefix such as Job12_, Job13_, Job14_ or Job09_, and the header comment opens with "Jobs 12-14". The ranges no longer fit the file. The GameOver share-end test carries Job09 while the header claims only jobs 12 to 14, and two shop tests share Job12. The numbers tell a reader nothing about what is being tested. The part after the prefix already does that: Shop_, Settings_, Begin_, GameOver_. So the change is to drop the prefix and keep the rest of each name, and to reword the header so it opens with "The shop from the start".

I am choosing to strip the prefixes rather than renumber them or add Job09 to the header, because any numbering will go stale again. The window name already groups the tests well.

Test names are part of the interface for anyone who filters runs by name. CI filters, scripts or docs elsewhere that match "Job12" or similar would stop matching, so I still need to search the project for those strings. Other test files probably use the same job prefixes and should be renamed the same way so the suite stays consistent. No test body changes, so behaviour stays the same. The check is that every test is still discovered and passes under its new name, and that no filter quietly selects zero tests.